When the LWL infrastructure is set up, each field registered in T_Sachdaten_Felder gets its caption derived from its column name. For the slot tables (Steckplätze), NUMMER and VERB_ANZAHL therefore end up labelled "Nummer" and "Verb anzahl". The slot functions in TKNetz look these fields up by specific captions, "Steckplatz: Nummer" and "Verbindung: Anzahl", so they do not find them. The setup should be able to give selected fields a fixed caption of the caller's choosing. Every other field should keep the derived caption it gets today.

Right now GibUDVFelder walks every table id, reads the schema of its query, and writes one INSERT per column that is not yet registered. Id columns ("ID" or "ID_…") go into 99-Unsichtbar with a NULL alias. Every other column gets a FeldAlias built from its name: the first character is kept, the rest is lowercased, and underscores become spaces. No caller can step in. That is the problem for the Steckplätze tables the LWL setup is about to create, because TKNetz expects the captions "Steckplatz: Nummer" and "Verbindung: Anzahl".

I'll add an optional parameter Func<string, string, string> Alias, which takes table id and field name and returns a caption or null. A null delegate, or a null return, falls back to the derived name, so existing callers work as before. I prefer this to hardcoding Steckplatz rules inside the shared helper. The helper doesn't know the LWL table naming, and the caller in the LWL setup already owns that knowledge. It can match on TabId ending in "> Steckplätze" and on the NUMMER and VERB_ANZAHL fields. Id columns stay NULL whatever the delegate says, and the returned caption still goes through Text, so quoting works the same as for derived names.

The edge cases are columns the delegate doesn't know and tables other than Steckplätze. Both must still get the derived caption. Fields that are already registered are still skipped, so an existing installation keeps its old captions. Tests should check that a Steckplätze table gets the two fixed captions, and that another table's NUMMER still reads "Nummer". They should also confirm that the slot functions on the set-up network find their fields.